In charging mode, a power exchanger does not handle the last tick of filling an accumulator correctly. It takes whatever energy it is offered, even when that pushes the pool past its capacity, so the extra energy disappears. It also does not count the accumulator as full on the tick it fills. That only happens on a later call, which may never come if the network has nothing left to give. A charged accumulator should take exactly its capacity from the grid and come out as a full accumulator as soon as it is full.

We also want an end-to-end test covering both exchanger modes and a wireless tower charging the mecha.

When the charge routine runs with the pool either empty or at or above poolMaxEnergy, it does three things. First, if the pool is full, it counts the full accumulator, registers it as produced and resets the pool. Second, it takes the next empty accumulator if there is one. Third, it sets curPoolEnergy to 1. After that it adds the offered energy with no cap and reports all of it as drawn. Two things go wrong. The tick that fills the pool can overshoot poolMaxEnergy, and the network is still billed for the overshoot. The full accumulator is only recognised on a later call. The early exit at the top of the routine sets curEnergyPerTick to 0 and returns, and if that later call ends there, the full accumulator probably sits uncounted. The hard-coded 1 also adds a unit of energy that the grid never supplied.

I'll split the flow so that consuming an empty accumulator happens only when the pool is 0. Then I clamp energy to poolMaxEnergy minus curPoolEnergy, add it, and check for full straight away, counting fullCount and productRegister in the same tick. The returned energy and curEnergyPerTick then match what the accumulator actually took, so the grid is charged correctly. The pool starts from 0 rather than 1. If an empty accumulator is consumed but little energy arrives, the pool just stays partly filled. I still need to check that the discharge path and the consumeRegister/productRegister ids agree with this accounting.

The test puts one exchanger on a belt with a full accumulator in discharge mode and a second on a belt with an empty one in charge mode. A wireless tower is placed at the player and the mecha core is half drained. Measured against an unpowered baseline, powering the tower should add mecha energy within a bounded range. Once enough frames have run, the exchangers should share a network, show one empty and one full, and the statistics should record exactly one consumed and one produced of each item.